The LZW decoder in MenuContext only works on a complete stream. It decodes everything in one go into a fresh buffer. Some callers get their compressed data in pieces and want the decoded bytes written straight into a stream they already have. Today they have to collect all the input first and then copy the result over.

I want a way to feed the decoder one chunk at a time. A code split across two chunks should decode correctly once the rest arrives. Clear codes, the end code and malformed codes should behave as they do in a one-shot decode. This would let large images be decoded as their data arrives.

MenuContext already keeps the decoder state in fields, copied out of the PaneScope in the constructor: outputAvailable is the code width, categoryAvailable is the next code, and lastSyncObject is the previous code, which starts from activeUri.DisablePage. The existing OrderStream(Stream) hands everything to BuildSymbol and rewinds a new OptionsSet, so that state is only ever used for one pass. The need is for a second entry point that takes an input chunk and an output stream. It decodes as many whole codes as the buffered bits allow and then stops, leaving the state ready for the next chunk.

The bit reader in firstNames appears to support this already. I append the chunk with FormatNetwork, compare AllocateSymbol against the current width to see whether a whole code is buffered, and take it with BuildAssembly. The loop runs while enough bits remain, so a partial code waits in the reader instead of being misread. That is simpler than tracking split codes myself.

Code 256 resets the width to 9, the next code to 258 and the previous code to -1. Code 257 sets a new dataEnded flag and stops. A chunk that arrives after the end code must read nothing more, which is why the flag is a field and not a local. A code is rejected, and also ends the data, in three cases: it is above the next code, it equals the next code while there is no previous code, or it lies past the table. Throwing would break callers that stream partly damaged images, so I end quietly.

The KwKwK case (code equal to the next code) writes the previous entry followed by that entry's own first byte. A new entry is added only when there is a previous code and the table has room. Each entry stores the first byte, the last byte, the length and the prefix code. The width grows when the next code plus activeUri.FormatTreeNode reaches 1 << width, and it stops at 12. FormatTreeNode is probably the early-change offset.

To write an entry, WriteEntry walks the prefix chain backwards. It fills activeUri.DeleteIcon, or a larger temporary buffer if the entry is too long, and then writes the bytes in one call. I pick this over recursion or a per-byte reversal so that long chains stay cheap. At the end of each call I copy width, next code, previous code and userDataSet back into the PaneScope. That way anything holding the scope sees the current state, probably so a later context can resume. dataEnded is not written back and is only reset in the constructor. Callers that build their image dictionary or fax rows elsewhere may need to switch to the new overload, and that still needs a look.

Tests should cover several cases:
- Decoding with the input split at every possible byte boundary gives the same bytes as a one-shot decode.
- A clear code in mid-stream resets the width to 9.
- The width grows at the right code with and without the early-change offset.
- KwKwK sequences decode correctly.
- Input after the end code is ignored.
- An out-of-range code ends the output without an exception.
- A full table stops adding entries and holds the width at 12.